The configuration view model is hard to read and maintain because its names mislead. The backing fields for DisplayModem and ProgramSuccess carry unrelated or misspelled names. The list handed to Routine.Program is called "groups" here and "AddressMap" in another view model, though both mean the same thing. The modem time limit borrows a constant whose name says "threshold", and the default config duration sits in a throwaway variable. The code should say what it means and use one name for the same concept everywhere, without changing what users see.

Today the DisplayModem property reads and writes a field called m_DisplayModemo. ProgramSuccess is backed by m_programCommsMessage, which sits right next to m_CommsProgramSuccess and m_ProgramStatusMessage, so it is easy to mistake for either one. When a new config is saved, a local `int d = 900` exists only to be assigned to duration. In the config setter, value.guid is explicitly cast to Int64 and then compared against -1. When the modem is enabled, the max_time calculation assigns DEFAULT_THRESHOLD.

None of this is a functional bug. The cost is readability. I will rename the two fields to match their properties, m_DisplayModem and m_ProgramSuccess, and leave the public property names and their OnPropertyChanged calls as they are. Bindings therefore keep working. I will inline 900 as the duration. I will drop the cast on guid, since it is probably already a 64-bit value or widens implicitly. If it does not, the compiler will tell me at once. For max_time in the modem case, I will write the 20 it is meant to be and stop pointing at DEFAULT_THRESHOLD. That constant is named for something else, and reusing it ties the modem limit to an unrelated tunable. I need to check the constant's current value before doing this. If it is not 20, this is a real change to the modem limit, not a pure rename, and I have to be sure that is intended. I also need to check whether DEFAULT_THRESHOLD still has other users.

For the list passed to Routine.Program, I will use loggerSerials in both view models that call it, replacing groups here and AddressMap in the other. One name across call sites makes it clear both pass the same kind of data. I considered a named constant for 20 and for 900 instead of literals. Each value is used once here, though, and a new constant would just be another name to keep in sync. Removing the misused one is the main point.

A test should confirm that setting DisplayModem and ProgramSuccess still returns the value set and raises change notification under the same property names. It should confirm that a newly saved configuration gets a duration of 900. It should also confirm that with ModemVM non-null and ModemEnabled true, max_time comes out as 20, and that the non-modem branch is untouched. Programming a config from either view model should behave as before.